In the controls example, the status line shows the wrong thing when the status combo box changes. It should show the chosen status text. Also, starting the example with a zero or negative seconds argument should not turn on the timed demo run; only a positive value should.

The combo box is a ComboBoxExt1. Its list is a ListBox filled with "Open", "On hold" and "Closed", and it starts with SelectedValue set to "On hold". The SelectedValueChanged handler builds the status message from combo.SelectedValue. For a list filled with plain strings, SelectedValue probably does not give the chosen string the way the handler expects, so the status line reads wrong. The control's Text already holds what the user sees, so I build "Status " from combo.Text. That is simpler than trying to make SelectedValue line up with the items. A test should pick each item and check that _status.Text reads "Status " plus that item.

In Main, any number that parses as args[0] currently attaches the Shown handler that runs RunWork and starts a Timer whose Interval is (int)(seconds * 1000). Zero or negative values give an Interval that makes no sense for the auto-run. Requiring seconds > 0 means those values fall through to the normal interactive start, the same as when no argument is given.